The item edit form fails in three ways. It crashes on any node whose name is shorter than six characters, such as "TEA". It crashes on save for a node that has no Tag. And if a large picture is dropped and the copy button is then used, the dropped file is still written over the small picture's file. Short names, untagged nodes and copy-after-drop should all just work.

The `<MENU>` check is `Text.Substring(0, 6)`, both in the edit form (when setting up the price box and again on save) and in `getFullPath`. For any shorter name it throws, and the doc comment even states the six-character requirement. A length guard would work, but `StartsWith("<MENU>", StringComparison.Ordinal)` says exactly what is meant and handles every length, so I'll use it at all three sites and drop the requirement from the comments. On save, `(string[])_SelectedNode.Tag` is null for an untagged node, and the writes into it then fail. Falling back to `new string[9]` matches what the code comment says `getXmlInfo` does.

For the copy button, the drop sets `_Pic2ReloadFlg`. After copying, the large name resolves to the small picture's file, so saving copies the dropped image onto it. Clearing the flag in `copyButton_Click` fixes that. Separately, `CreateImage` closes the stream an `Image.FromStream` image still depends on. Returning a `Bitmap` copy inside `using` blocks avoids that and probably frees the file for later copies. The tests should rename the item to "TEA" and drop a blue picture before copying, then check that no "I.jpg" appears under the menu directory. They should also save text on an untagged node and check it lands at index 3.